The main window of the microscopy database restores its stored size from the settings, but it does not reliably come back at the saved Top and Left position. Windows picks its own default position instead. Users expect the window to reopen exactly where they left it.

When the settings hold a positive width and a positive height, the loading code in FrmMikroskopieDatenbank assigns Top, Left, Height and Width. WinForms still applies the form's StartPosition when the form is first shown. That is probably WindowsDefaultLocation or CenterScreen, either of which overrides the assigned location, so only the size survives. The fix is to set StartPosition to Manual inside the same guarded block, right before the position is assigned. I could instead change StartPosition in the designer, but then a form with no stored values, or with a zero width or height, would lose its sensible default placement. Setting it only when the stored bounds are actually applied keeps that fallback, which the existing comment about designer bounds describes.

In JobTests, the existing test reads Top=10, Left=20 and already checks Width 900. It should also assert that Location equals Point(20, 10). That checks X comes from Left and Y from Top, and it catches any later default placement that overrides the stored values.